The test SentFileArrivesWholeAtThePeer does not check what its name promises. Today it sends a small ASCII text file and only looks for that text in the console box, so it never shows that the bytes actually reach a remote peer intact. The test should prove that a larger binary file, sent in data mode over a real connection, arrives at the other end byte for byte.

Right now the test writes 300 short text chunks to a temp file, switches the NINA-W15 harness into data mode, clears textBoxConsole and calls SendFile. It then waits until the console text contains the content. That only proves the data is echoed into the UI as a string. Binary content, anything a text box can't render, and truncation or reordering on a real transport all go untested. The name talks about a peer, so the assertion should happen at a peer. I'll start a TcpListener on loopback with port 0, so the OS picks a free port and parallel runs don't collide. Then I'll send the raw AT+UDCP command with that port through CommandAndResponse and accept the connection before entering data mode.

The payload becomes 20000 bytes built as (byte)(i * 7), which wraps and covers every byte value, written with WriteAllBytes. On the peer side I'll set ReceiveTimeout to 5000 so a short send fails the test instead of hanging it. I'll read exactly content.Length bytes with Programs.ReadExactly and compare the arrays with Assert.Equal. The console control is no longer needed. The finally block has to stop the listener as well as delete the file. That needs System.Net and System.Net.Sockets.